The seller sales summary still filters out cancelled invoices with the old sales-specific status enum. Invoice status now lives in the shared document status in BusinessPlatform.Domain.Enums. The summary should use it so it builds and keeps excluding cancelled invoices from seller totals.

The seller sales query in SellerSales picks invoices whose SalesPersonId is one of the requested employees, whose Date falls from "from" through "to" with both ends included, and whose Status is not SalesInvoiceStatus.Cancelled. It then groups them by salesperson. Invoice status is moving to the shared DocumentStatus enum, so that comparison no longer lines up with the Status property. ReportService, SalesService and RecurringBillingService are switching their cancelled checks the same way.

I'll import BusinessPlatform.Domain.Enums and compare against DocumentStatus.Cancelled. The date bounds and the salesperson filter stay as they are. I am keeping the check narrow, as a plain "not cancelled", and not widening it to other statuses, so which invoices count does not change. BusinessPlatform.Domain.Sales is probably still needed for the invoice entity. A test should seed one cancelled invoice and one non-cancelled invoice for the same seller within the range and check that only the non-cancelled one adds to the total.